The opening kickoff hold is fragile. HoldFrozenForOpeningKickoff sets a countdown end time, and every caller then has to clear it so that the phase watchdog doesn't force the match Live while players are still loading. A future caller that forgets this would start the match early. The hold should never carry an end time, so waiting for players is correct by construction.

At present HoldFrozenForOpeningKickoff sets m_Phase to Kickoff and m_PhaseEndsAt to Time.unscaledTime plus Mathf.Max(1f, OpeningKickoffSeconds). It also freezes players, pauses ball physics and shows the ball. Both callers, the replay-stop path and the match reset, then immediately set m_PhaseEndsAt back to 0f, with comments explaining that the watchdog must not push the phase to Live before the countdown. So the end time the helper computes is never used. It only exists to be undone, and the rule is kept alive by copies of the same comment at each call site.

I'll make the helper set m_PhaseEndsAt to 0f itself, drop the duration computation from it, and delete the two overrides and their comments. The helper then holds the invariant in one place: no end time until the countdown in ServerBeginOpeningKickoff sets its own. I still need to confirm that ServerBeginOpeningKickoff really does set m_PhaseEndsAt and applies whatever minimum duration the opening countdown needs, because the 1-second floor leaves the helper. A test should pin down that after a reset, and after a replay ends into the opening kickoff, the phase stays Kickoff with no end time for however long the watchdog runs.